The adventurer list misbehaves in several ways. After I open an adventurer's equipment and leave the item list, the list comes back but no longer responds to scene changes, so getting back to the main screen breaks. Clicking page arrows or page buttons while a page slide is still running starts another slide on top of it. Dragging past the first or last page tries to snap to a page that does not exist. Reopening the list resets the panel to page 0, but the current page and the page indicator keep the old page. All of these should behave correctly.

The return path from the item list destroys m_ItemListControllBtn and reactivates the title, menu and the list object. It never touches m_NowScene, though. That field probably still holds whatever scene was set when the equipment view opened, so the list keeps thinking it is somewhere else and probably ignores the next scene switch. I'll set m_NowScene back to Scene.MAINMENU in that path, before the list becomes active again. That way later leave and back requests are handled as they are from the main list.

onLeftPageClick, onRightPageClick and PageBtnClick each start ListDrageEffect right away. Only the arrows check page bounds, and none of the three check whether a slide is already running. IsMoving exists in the class and probably tracks the running ListDrageEffect, so returning early when it is true is the simplest guard. The other choice is to cancel the running coroutine and start a new one, but that would leave the panel position and m_nNowPage out of step mid-slide. Ignoring the click is fine because the slide is short.

The drag release logic snaps to m_nNowPage + 1 once the panel passes m_nNowPage * -600 - 300, and to m_nNowPage - 1 past m_nNowPage * -600 + 300. Nothing stops this at the ends, so a hard drag on the last page targets a page past the end, and one on page 0 targets page -1. I'll add a check that the current page is not m_PageBtnList.Count - 1 for the forward snap, and not 0 for the backward snap. The other branches of that release handling also need a look, to make sure an overdrag at the edges still settles back on the current page.

The leave routine already resets the panel position to PanelStartPos and the clip offset to zero, but it leaves m_nNowPage and the page-on marker alone. So the next Open shows page 0 while the arrows and marker act on the old page. I'll reset m_nNowPage to 0, put m_PageBtnOnControll back at x = 0 with its z of -5, and call checkPageBtn so the arrow state matches. The test should open an adventurer's equipment, leave the item list, wait for AdventurerList to be active, and then confirm BackToMainScreen still works. That covers the m_NowScene fix. Tests for rapid page clicks and reopening on page 0 would be worth adding too.